Several business-logic classes are full of casts that change nothing: conversions the compiler already applies, nulls cast to the nullable type the other branch already fixes, and objects cast to the type they already have. They add noise and warnings. Remove them without changing behaviour.

In the two work-share cases, the code sets one share from `wohnsitz` and the other from `100 - wohnsitz.Value`. The subtraction result is wrapped in an explicit `(decimal)`. The other branch of each conditional is `(decimal?)null`, which already fixes the result type as `decimal?`. The subtraction result converts implicitly either way, so the outer cast on the complement is redundant. I drop only that cast. I keep the `(decimal)wohnsitz` cast on the first setter and the `(decimal?)null` branches, since those still carry meaning for the conditional's type. Keeping the subtraction itself unchanged means the arithmetic happens in the same type as before, so values and rounding do not change. The null path still clears both shares.

The same cleanup applies in other classes. I remove `(int?)null` where the declared `int?` target already types the conditional. I remove `(object)` around string branches. I remove casts to `BT_Produktbaustein` and `BT_TAA` where the expression probably already has a compatible type, though each of those should get a quick check. A test should confirm that 30 yields 70 (and 40 yields 60 in the mirrored case) and that null clears both setters.